When sharing a file fails inside one of the toast's background operations, the exception is swallowed and nothing follows: no fallback and no failure feedback. The user is left waiting with no indication. Each failure should trigger a sensible follow-up, either a retry path or a failure notification.

Three background delegates in this toast class each wrap their work in a try with an empty catch, so any exception quietly ends the task. In the first, a failure should fall back to sharing by IP with the same flog, date and Archive values. In the second, the failure handler onFail should run. In the third, which deals with the local network, onFailLocalNetWork should run. Today none of these happen, so the UI never learns that anything went wrong.

These helpers probably touch WPF elements, and the catch runs on a worker thread. So each call has to be marshalled through this.Dispatcher.Invoke, just as the success paths probably already do. Calling them directly would likely throw a cross-thread exception inside the catch. I keep the catch untyped to match the existing style. One thing to check is whether shareByIp can fail back into the same path and loop. Tests should force each operation to throw and then confirm that the matching handler runs once, on the UI thread.